In the symbol-lookup helpers, the local variable holding the address that dlsym returns is named as if it were a library handle, though it is a function or symbol address. This misleads readers, who can confuse it with the DllHandle parameter. Rename it to say what it holds.

Right now DlSym calls Interop.dlsym(handle, name) and stores the result in a local named handlePtr. It throws EntryPointNotFoundException with the dlerror text when that value is IntPtr.Zero, and otherwise returns it. The generic wrapper above it stores DlSym's result in another local also named handlePtr and passes it to Marshal.GetDelegateForFunctionPointer<T>. In both places the value is the address of a resolved symbol, not a library handle. Since the method also takes a DllHandle parameter named handle, the names handle and handlePtr sit side by side and suggest they are related, which they are not.

I'll rename both locals to symbolPtr. Behaviour stays exactly the same: same checks, same exception message, same returned value. The public signatures don't change, so no callers need edits. I could change only DlSym, but the wrapper's comment and its call to GetDelegateForFunctionPointer read more clearly with the same name. No new test is needed. Existing tests of the missing-symbol exception and of delegate creation should still pass unchanged.